The dictionary module's sphere handling and its save routine depend on PascalABC runtime helpers for copying arrays, taking lengths, concatenating strings and testing membership. The module also imports Windows Forms, which it has no reason to need. This ties the library to an unusual runtime and makes it harder to read and maintain. The sphere editor form calls the same membership helper. Both should use ordinary .NET facilities, and the saved file format and the behaviour of add, rename, delete and list operations on spheres must stay exactly as they are.

The module holds a `spheres` string array and a dictionary `d` of articles, and each article carries its own `spheres` array. Today `getspheres` returns `PT.Copy(spheres)`. `save` builds the header and each article line by calling `PT.cu(ref s, ...)` in loops bounded by `PT.Length(...)`. `addsphere`, `editsph` and `dellsphere` use `PI.@in(x, arr)` for membership tests. The module also has a `using System.Windows.Forms` line that none of these routines use.

Each of these helpers has a plain .NET equivalent. Array `Clone()` gives a shallow copy, which for strings is a full copy. `Length` on the array gives the count. String `+=` appends, and appending the `wrddiv` char to a string works without `char.ToString`. `Contains` from `System.Linq` tests membership. So I swap the `Windows.Forms` import for `System.Linq` and drop the `PI` alias. I keep the `PT` alias, because the save code still writes through `sw.Rewrite`, `sw.Write`, `sw.Writeln` and `sw.Close`, and other parts of the file probably still need it. The `@grdiv` spellings refer to the same identifier as `grdiv`, so writing them plainly changes nothing. I could have written small local helpers that mirror `PI.@in`, but that only moves the dependency around. The library methods are clearer.

The save format must come out byte-for-byte the same. The header is the name, then `grdiv`, then the spheres joined by `wrddiv` with no trailing divider. Each article line is the word, definition and usage, each followed by `grdiv`, then its joined spheres, then `grdiv`, then the synonyms. The loops keep the `i != Length-1` check, so no trailing divider appears, and an empty sphere list still yields just the name plus `grdiv`. I keep the loop form instead of switching to `string.Join`. That keeps the change narrow, although `Join` would give the same output.

Null is the case I need to check. `addsphere` guards `spheres != null` right after the membership test, which hints that the array might be null there. `Enumerable.Contains` throws on a null source, and `Clone()` on null throws too. Before relying on this, I need to confirm whether the constructor and `load` always set `spheres` and each article's `spheres` to an array, even an empty one. I also need to compare with how `PI.@in` and `PT.Copy` treated null. If null is possible, it has to be handled, not carried over silently.

The editor form in the `SphEditor` namespace also calls `PI.@in(gt.usertext, d.getspheres())` in two places. It already imports `System.Linq`, so those calls become `d.getspheres().Contains(gt.usertext)` and its `PI` alias goes away. Other files may still reference the `PI` alias and need the same treatment, so I should search the project for it.

Tests should cover a save/load round trip with zero, one and several spheres in the header and on articles, and compare the written text against the expected layout. Other cases: `addsphere` rejects a duplicate. `editsph` fails when the new name already exists or the old one is absent. `dellsphere` removes the sphere from the list and from every article that has it. Changing the array returned by `getspheres` leaves the dictionary's own list untouched.